In GameMenu's ReloadAllSounds coroutine, the array of SoundDebugEnabler components is named `ss` and each loop item is `s`. These names say nothing about what they hold, which makes the coroutine harder to read. They should get descriptive names, and the behaviour must stay exactly the same.

ReloadAllSounds gathers every SoundDebugEnabler in the menu's children. It turns off the Button on each one that has a Button, then calls SoundController.Instance.ReloadXML(null) and ReloadAllSoundsFromDisk and waits one second. After that it turns those buttons back on. The array `ss` and the loop variable `s` are opaque. Nearby code is getting the same kind of tidy-up, so I am renaming them to `enablers` and `enabler`. I am leaving the repeated GetComponent<Button>() calls alone. Caching the Button would be a small improvement, but it goes beyond a naming pass.

The rename has to reach both loops, because the array is reused after the yield to turn the buttons back on. Both variables are local to the coroutine, so no other code needs to change. The behaviour stays the same, including the null check and the one-second wait. A test only needs to confirm that the buttons are disabled during the reload and enabled again after it, exactly as before.